Pages built on a faux master page read and refresh a shared cache of loaded templates without any coordination between requests. Under concurrent load the same template can be loaded more than once, and the shared dictionary can be corrupted by simultaneous writes. Template lookup and reload should be consistent and correct when many requests hit at once.

Right now the property looks up `this.FauxMasterPagePath` in the shared `fauxMasterPages` dictionary. It reloads the entry when the key is missing or when the stored `LastWriteTime` differs from the file's current write time, and then reads the entry back. None of that is synchronized, and the comment already admits that concurrent requests may load a template twice. The bigger problem is that writes to a plain dictionary from several threads can corrupt its internal state. The check, the store and the final read are also separate steps, so a read can return an entry stored by a different request.

I'll put the whole check, load and return inside a `lock` on `fauxMasterPages`. The dictionary is the shared object, so it is a natural monitor, as long as nothing else locks on it for another purpose. That still needs a look. A concurrent dictionary with GetOrAdd would be an alternative, but staleness is judged by file write time, so a single lock keeps the reload condition simple. The cost is that every request now serializes on the lock, including the file timestamp checks and any template load. Other places that touch `fauxMasterPages` probably need the same lock. A test should hit the property from many threads and check that the template loads once per change to its write time.